In the code that exports review comments as PDF annotations, the two annotation colour variables are called redColor and greenColor. Their values are not red or green, which misleads anyone reading or changing the export. They should be named for the comment kind each one marks, remark or issue. The exported PDFs should look the same.

In the export routine, two XColor values are built with XColor.FromArgb and later picked per annotation by isRemark. The same flag sets the icon, Note for remarks and Comment for the rest. The names redColor and greenColor don't match the values: (139, 94, 179, 255) is a half-transparent blue, and (37, 255, 249, 186) is a faint pale yellow. The names don't say which comment type each colour belongs to either. Someone tuning the palette could easily swap them by mistake.

The fix is a rename only. I'll name them after their role, remarkColor and issueColor, and keep the ARGB values and the ternary exactly as they are. Naming them after the new hues would break again the next time the palette changes. Both variables are locals, so the two uses in this method are the only places to update, and PDF output stays the same. A test could export one remark and one non-remark comment and check that each annotation gets the expected colour and icon.